The repositories read the current user's claims through a mix of alias properties (`_httpContextAccessor`, `_user`, `_userClaims`, `_helper`) that all just forward to the injected JWT token service. This makes the code confusing to read. Claim lookups should use the one injected token service directly and consistently.

In this part of `ActivityRepo`, `_httpContextAccessor` is a private expression-bodied property that returns `_jwt`. `GetJuniorUsersTeamNameOnly` calls `ExtractUserId` through it. The name suggests an `IHttpContextAccessor`, but it is really the `IJwtToken` service. Another partial of `ActivityRepo` has a second alias, `_user`, for the same field, and the `DealRepo` partials have their own aliases too. A reader has to chase each alias to find out that they all mean one thing.

I am deleting the alias and calling `_jwt.ExtractUserId()` directly. Renaming the alias to something clearer would be the other option, but that keeps the pointless indirection in place. Since the class is partial, I need to check that no other partial of `ActivityRepo` still uses `_httpContextAccessor` before I remove it, or the build will fail. Behaviour stays the same because the alias returned `_jwt` anyway. A test should confirm that `GetJuniorUsersTeamNameOnly` still resolves the user id from the token and the parent id from it as before.